The settings and logging-setup code has needless noise: a log-file-size setter converts a value that is probably already an integer, and log initialization copies the configured level into a throwaway local first. I want it simplified, with behaviour unchanged, so it reads clearly alongside the wider naming cleanup.

The setter for the log file size passes Convert.ToInt32(value) to SetDwordValueInRegistry. The property is probably already an int, which would make the conversion a no-op that only suggests the value might be some other type. In the initialization block, ProgramConfigData.LogLevel goes into a local logLevel that is used once, just to assign Log.LogLevel. The sibling lines assign LogLocation, LogFileName and ProductVersion straight from ProgramConfigData, so the level should follow the same pattern.

I'll pass value directly and assign Log.LogLevel from ProgramConfigData.LogLevel, which removes the local. Before dropping the conversion, I need to confirm the property type and the parameter type of SetDwordValueInRegistry. If they differ, overload resolution or the implicit conversion could behave differently. The same pass renames unclear locals and inlines single-use temporaries in related files. A test should check that the stored DWORD value and the logger's level are the same as before.